With Draw_As_Loop on, the waypoint route gizmos in the scene view barely show. Several drawing methods draw each segment from a child to itself, so no line is visible between waypoints. Some methods also skip the segment from child 0 to child 1, and one closes the loop from child 1 instead of child 0, so the first waypoint is left off the route. I want each route to draw a visible line between every pair of consecutive children and, where a closing line is drawn, to join child 0 to the last child. Designers need to see the real path in the editor.

Several route-drawing methods in this class share the same per-child loop. They draw a cube for each node and then, when showRouteInEditor and Draw_As_Loop are set and the index passes a check, call Gizmos.DrawLine. In most of these methods both ends of that line are base.transform.GetChild(i).position, so every segment has zero length and draws nothing. The one method that already uses GetChild(i - 1) to GetChild(i) gates it with i > 1, and its comment says the first segment runs from child 1 to child 2. DrawRouteGizmos2 also closes the loop with a line from GetChild(1) to the last child.

The main cause is the zero-length segment. In every loop where it appears I make the start point GetChild(i - 1) and keep GetChild(i) as the end. This matches the method that already draws real segments, and it needs no new state. Every segment then joins a child to the one before it, which is what a route is.

The second cause is the starting index. In two methods the i > 1 check means the line from child 0 to child 1 never appears, even though the route begins at child 0. I change those checks to i > 0 and rewrite the comment so it says the first segment runs from child 0 to child 1. For the closing line in DrawRouteGizmos2, I use GetChild(0) in place of GetChild(1). The loop then closes back to where the route starts. Its summary comment changes to say that child 0 still gets no cube but is part of the route. This class has two other loops that also check i > 1 but draw zero-length lines. There I only fix the segment endpoint and leave their start condition as it is. Whether that condition should match where those methods begin drawing nodes still needs a look, because I have not checked it.

Edge cases: with i > 0, i - 1 is never negative, so GetChild(i - 1) stays in range. The closing line in DrawRouteGizmos2 runs only when children > 3, so GetChild(0) and GetChild(children - 1) both exist. The same pattern shows up in sibling components, some of which also close the loop from child 1. Those probably need the same treatment so every route component in the project behaves the same way. Comments that describe the old behaviour, such as "child 0 is never joined by a line" or "zero-length line", need rewriting wherever they appear.

Gizmo output is hard to assert directly. A useful test would run the drawing logic with a recorder for line calls and a known number of children. It should check three things: no recorded segment has identical endpoints, segments follow consecutive child pairs starting at 0–1 wherever the check is i > 0, and the closing segment joins child 0 and the last child only above each method's child-count threshold.